Every test class that needs a live game server repeats the same setup: pick two free loopback ports, start the server, and point the client's web prefix and socket host and port at it. Each class also has its own wait-until loop, and these loops have drifted apart. The server fixture's loop pumps the socket layer itself on top of the engine step, while the lobby tests' loop does not. I want one shared way to start and target a test server and one shared wait helper, so that every suite drives the client the same way.

Right now the ServerFixture constructor picks two ports with FreePort, starts the server, and sets URLs.URL_PREFIX, HitMillionsCasinoSDK._serverIP and _port. It logs in and only then calls CloseSocket before Init. LobbyTests has its own copy of that wiring, with CloseSocket at the end of it, and its own Until. The fixture's Until steps EngineHost by 0.02, calls HitMillionsCasinoSDK.Update and sleeps 10 ms, for up to 1500 iterations. The kept DataStoreAgent probably already calls HitMillionsCasinoSDK.Update from its own per-frame Update. If so, the fixture runs the heartbeat and message handling twice per frame, and the lobby loop, which skips the explicit call, is the one to keep.

I'll move the wiring into one public static Serve that takes any GameServer.Server and ends with CloseSocket, so a caller always begins with no socket open. The fixture's later CloseSocket before Init then goes away. It now runs before login rather than after, which is probably harmless as long as login is plain HTTP and opens no socket; I want to confirm that. Until becomes the shared lobby-style loop with no explicit SDK.Update, and I'll note in a comment why 0.02 s steps against 10 ms sleeps leave the client's 12 s HTTP timeout well clear.

LobbyTests then calls ServerFixture.Serve and ServerFixture.Until, and drops its copies along with its Threading import. FramingTests can use FreePort instead of opening and stopping a TcpListener just to find a port nobody listens on. The existing verify and lobby tests should still pass, and if they do, that would confirm the single pump is enough. A fixture test that waits on _isVerifyOK and User.Session would catch it if DataStoreAgent did not in fact pump the SDK.